Several battle tests prove too little about what the player actually sees. The pet test only checks that a sprite name changes, not that the thrown pet damages the monster about once a second. The boss-reward test assumes a fixed x2 video box, but the box offered is random (x2 to x5). The fever test never checks that further kills leave the fever running. The skill-one test only looks at timers and a non-empty label. I want these tests to assert the real effects: damage dealt, the shown skill damage, the reward multiplier, and the skill coming back after its cooldown.

The pet test currently ends by waiting until `Gm.pocketAttackSpr[0].spriteName` starts with "monster_". That shows an image was swapped. It does not show that a pet was thrown or that it hurt anything. I'd rather watch the monster's HP. First I wait for a live monster, then set `Gm.now_MonsterObjMng.enemy_hp` to a huge value so the monster can't die while I measure, and call `CloseAll` so no popup gets in the way. After that I sample HP over 60 steps of "wait 0.05". Any single step that drops HP by at least `Play.Db.pDataReturn.mPetDefaltDmg` counts as a pet hit. Three seconds of sampling should catch at least two hits if the pet really attacks once a second. I'm assuming the sword's normal hits stay below the pet's default damage at this stage. That assumption probably holds, but I should keep it in mind.

The boss-kill reward test clicks "BK_Tag.X2" as though the video box is always x2. The box is rolled instead: the comment on the server value says b_vbox is a 50% chance. Whether a video box appears at all depends on `UnityEngine.Random`. I could branch on whether it shows up, but then half the runs would test nothing. So I seed the generator with `InitState(1)` just before the popup closes, which makes the roll fall below the chance. Then I find the active "Reward_Video" object and read its `BossKillRewardButton.bk_tag`, which gives the multiplier as tag + 1, somewhere from 2 to 5. The test clicks that box and then the matching `BossKillVideoRewardBox` inside the spawned `popup_BossKillVideoRandomBox(Clone)`. After that it expects potions to rise by x times the base reward, not a hard-coded 2. Gold should still increase, and the reward popup should still be closed at the end.

For fever, the test waits for `NowFiver` and then for three seconds, but never checks what happens during that time. I record the kill counter in user data slot 20 before the wait. Afterwards I require that the counter has gone up and that `NowFiver` is still true. Kills made during fever must not end it.

The skill-one test is the weakest. It checks that `timeSkillOne` is above zero and that `label_skillOne` isn't empty. I rename it to describe what it will now prove. I turn off auto-skill by clicking `OptionAutoSkill` so only the test fires the skill. I keep the refusal check at sword level 1 but drop the timer assertion there. After raising the sword to level 10, I give the monster huge HP and wait until the map stops moving. Then I run the same check twice. Each time I click the skill, expect `K_s` to be ON, and record the largest single HP drop over 30 steps of 0.05 s. That largest drop, formatted through `GameManager.ConvertMoneyToString`, must equal the label text, and `K_s` must be OFF afterwards. Before the second use I wait up to 70 seconds for `timeSkillOne` to reach zero, which proves the skill becomes usable again.

There is an edge case in taking the largest drop. If a pet hit lands in the same 0.05 s step as the skill hit, the two add together and the comparison fails. The steps are short, so this is probably rare, but it is the first thing I'd suspect if the test became flaky. A monster dying mid-window would also skew the numbers, and that is why I inflate its HP.

Only tests change here. Every test still ends by asserting that `Engine.ExceptionCount` hasn't moved. The things to pin down are the pet hit frequency, reward scaling by the rolled multiplier, fever surviving kills, and the skill dealing exactly its displayed damage and recovering after its cooldown.